The opening of a town run feels unfair. Followers appear close to the runner, move fast, and notice the player from far off, so new players often die before they can react. Followers should start and spawn noticeably farther away, move a bit slower, and only chase from a shorter range, so that there is breathing room. The game-over screen should also offer the rating prompt at a lower score than it does now.

The scene builder sets the tuning for these features. The follower spawner places followers 8 to 14 units from the player at start and 12 to 20 units afterwards. The follower prefab uses `RigidbodyFollow` with speed 5.5 and variance 1.5, and `FollowsAtDistance.seeDistance` is 15. That means freshly spawned followers can already be inside sight range and closing in fast. This is the cause of the deaths at the start. The game-over modal's `scoreToShowRatePrompt` is 3. I'm lowering it to 2 so the prompt probably appears for more players.

The fix is to tune these values in the scene setup, because that is where they live. I am not changing the spawning or following logic. The start band moves to 14–20 and the ongoing band to 16–24. Speed drops to 5 with variance 1, and sight distance drops to 12. With these numbers the start band sits beyond the new sight distance, so followers must wander closer before they give chase. Spawn count and interval stay the same.

The town tests depend on these numbers, so they need updating. The start-position assertion should check a range slightly wider than 14–20, such as 13 to 21. That margin covers movement during the first frames. Followers are now slower and farther away, so the loop that waits for a follower to kill the runner needs more iterations, about 100 waits of 0.1 s. The "near" follower in the sight test sits at offset (10,10), about 14 units away. That is now outside a sight distance of 12, so I'll move it to (7,7), about 9.9 units, and keep the far follower at 40 units.